The Level1 setup builds several tagged sphere-collider bones: the human's hand and foot, the player's right hand and right foot, and each enemy's punch. It does this in three different ad-hoc ways, including a clumsy loop with a ternary to pick tags. The human's hand and foot never get their collider's enabled state set explicitly, unlike the others. I want every hit collider created the same way, with its name, tag and initial enabled state stated in one place, so the level setup reads clearly and stays consistent.

Right now the static Level1 class creates hit colliders in three styles. The human's "HumanHand" and "HumanFoot" objects come from Make with a SphereCollider and get a tag set inline, "HPunch" and "HKick". Their collider's enabled flag is never touched. The player's "Iron_Man:RightHand" and "Iron_Man:RightFoot" are made first and then fixed up in a foreach over both bones. That loop disables the collider and picks "Punch" or "Kick" by comparing against player.punch. Each enemy's Punch is made, tagged "EPunch" and disabled in three separate statements. It's the same operation every time, just written out differently.

I'll add a small static helper next to Make. It takes a name, a tag and an enabled flag, builds the object through Make with a SphereCollider, sets the tag and sets GetComponent<Collider>().enabled, then returns the GameObject. All five call sites become one line each. The human bones pass true, which is the collider's default state anyway. That explicit true documents intent without changing behaviour. The player and enemy bones pass false, as they do today. Returning the GameObject matters, because player.punch, player.kick and enemy.Punch hold GameObjects. I'm keeping the SphereCollider type fixed rather than making it a parameter, since every caller uses a sphere and a type argument would only add noise.

Naming the helper Collider puts it alongside the UnityEngine.Collider type inside this class. The generic GetComponent<Collider>() inside the helper still has to resolve to the type, so I'll confirm that it compiles. Nothing outside this class should need to change. A check would assert that each created object keeps its exact name and tag. The human hand and foot colliders should be enabled, and the player's punch and kick plus the enemy's Punch should be disabled.